When a lot's inner building lookup finds nothing, the loader currently wipes the lot's existing simple building reference. A lot that already has a building should keep it when the inner load returns nothing. Its data should not be silently lost during loading.

Right now, for each lot, I call Load(lot.strNumFiche, lot, pBOFolder, false) to fetch its inner building. The branch sends a cImmeubleComplexe into lot.ImmeubleComplexe and everything else into lot.Immeuble. "Everything else" includes null, and the comment says so on purpose: a lot with nothing found gets its simple slot cleared. That is the bug. If the lot already carries an Immeuble, probably set earlier from its own data, a failed or empty lookup overwrites it with null and the building disappears.

The fix is to guard the else branch with immInterne != null, so a null result touches neither slot. I also update the comment, since it currently describes the clearing as intended. The complex branch is fine as it is, because the is-check already rejects null. A test should load a lot that has a preset Immeuble and a lookup that returns null, and check the Immeuble is still there. It should also confirm that simple and complex results still land in their own slots.